TestInterruption still marks its serialized properties with the old generic serialization marker, while the other ModelCP2 model classes now use the more specific attribute-based form. The TestTaskGuid, TimeStamp and InterruptionType values must still be written in the Test format, consistently with the other model classes.

Today TestInterruption tags TestTaskGuid, TimeStamp and InterruptionType with SerializeTo(ReflectionSerializationFormat.Test). The rest of ModelCP2 is moving to explicit markers that say where a value goes: SerializeToNode for child collections, SerializeToCData for raw payloads, and SerializeToAttribute for plain values. TestTask, Testlet, TestAnswer and the Dpi/Width/Height class all switch to SerializeToAttribute. If this class keeps the old name, it probably either stops compiling or falls out of step with the serializer. I still need to check how the ModelCP2.Attributes types are named and how C# resolves the Attribute suffix there.

I am keeping the format flags as they are (Test only) and changing only the marker, so what gets serialized and when does not change. I am not leaving a SerializeTo alias in place, because that would keep two spellings alive. A test should serialize a TestInterruption in Test format and check that all three values come out as XML attributes and round-trip, including the enum and DateTime values. It should also check that they are absent from the Batch and TestSet output.